The sales-side "Pedido NotaCredito" document (a credit note raised against a sales order) is currently treated by the screens and the voiding, receiving and delete logic as the accounts-payable order credit note type. A sales document wearing a supplier-side type is confusing, and any routine that branches on the payables type risks treating these notes the wrong way. The sales-order credit note should have its own document type. Voiding, receiving goods, deleting, the document-number field, the type combo and the state list should all handle it the same way they handle this document today.

In this file the sales-order credit note is identified by `clsInfoComprasVentas.Tipos.PedidoNotaCreditoCXP` in three places. Before calling `AnularFacturaDeMercaderia`, and again before `RecibirFacturaDeMercaderia`, the code checks whether `_Tipo` is that value and copies it onto the info object's `Tipo`. In the delete handler, the long negated condition sends it to `_Ventas.EliminarNotasDebitoCredito` rather than `EliminarComprasVentas`. The screen that loads this document uses the same value to fill `txtNumFactura`, to show "Pedido NotaCredito" in `cboTipoFactura`, to load `CargarEstadosPedidoVenta` states and to skip picking the document type from the customer. The voiding service maps it to "fncAnularPedidosDevolucion". The document itself is a sales order note, though, and the CXP name ties it to payables.

I add a dedicated enum member for the sales-order credit note, with the next free value after `MaestroCostosVenta = 556`. I then switch every place that means this document over to it: the two type assignments, the delete condition, the loading and state logic on the form, and the switch that picks the void function. I could keep `PedidoNotaCreditoCXP` and only rename the display text. That would leave the same sales/payables conflation in every comparison, so I would rather use a separate type. I don't delete the old member in this step, because something else probably still refers to it. Every remaining use of `PedidoNotaCreditoCXP` needs a check to decide whether it means this sales document or a genuine payables one.

In the delete condition, the type appears twice in the list of note types. The duplicate has no effect on the result, so I replace both occurrences the same way, and routing stays as before: the new type still goes through `EliminarNotasDebitoCredito`. The anulation and receive blocks only copy `_Tipo` onto the info object when it matches, and they keep doing that with the new value. The hunk around the state default near `cboEstado.Value` also needs the same swap so the default state matches the state list. There is one risk: if the type is stored numerically anywhere, for example in a database or in a lookup that turns a number back into a `Tipos`, existing records saved under the old value would no longer match the new type. That needs a look before release.

A test should open a sales-order credit note and check that the document number lands in `txtNumFactura`, that the combo reads "Pedido NotaCredito" and that the states come from `CargarEstadosPedidoVenta`. It should also check that voiding resolves to "fncAnularPedidosDevolucion", that receiving passes the new type through, and that deleting goes through `EliminarNotasDebitoCredito`.